Across the repository classes, many query methods assign a LINQ result to a local variable such as result, maxCount, entity or incidents and then return that variable on the next line. In the notification event repository some of these locals are even called maxCount while holding a list of events, and in two methods the trailing return is indented differently from the line above it. The pattern adds noise and misleading names without doing anything. I want these methods to return their query results directly, with no change to what any query filters, orders, pages or returns.

In the notification event repository, each query method builds its result and parks it in a local before returning it. One method keeps pending events that are not deleted. Another filters by notification id within a GenerationDateTime range, with both bounds inclusive. Others order by GenerationDateTime descending, with or without a notificationId filter, and some page with Skip(startIndex) and Take(maxReturnedRecords). Every one of them ends in ToList(). The locals carry nothing. Worse, several are named maxCount, which also names an int parameter in the neighbouring overloads. In two of the using-block methods the return line is indented less than the assignment above it. It reads oddly, though nothing is actually wrong.

The fix is to return each expression directly. The one thing I must get right is that ToList() stays on every method wrapped in a using block. The method that fetches pending events and the two that order by GenerationDateTime descending all dispose their CommonModelContext on exit, so the query has to run before the return. Inlining keeps evaluation exactly where it was. The overloads that take a context from the caller also keep their ToList(), so their eager behaviour does not change either.

I could instead rename the locals to something accurate. That still leaves a write followed by an immediate read, so removing them is cleaner and matches the other repositories I'm touching in the same pass. In those places a few methods return an IQueryable, or a query expression typed as IEnumerable, that was already deferred before. Inlining those keeps them deferred, and I shouldn't add ToList() there, because that would change behaviour. Where a comment explains ordering or null results, it stays above the return.

Since nothing changes in behaviour, existing repository tests should pass unchanged. If coverage is thin, a useful test would check two things for the paged GetByNotificationId. It should return rows in GenerationDateTime descending order with Skip and Take applied. The results should also be usable after the context is disposed, which shows evaluation is still eager. The date-range overload deserves a check that the inclusive bounds still hold.